After a copy operation in the asset data access object, the shared table adapter stays bound to a transaction that has already been committed or rolled back. Later reads through the same object then fail. Reading an asset right after copying it should work normally.

The copy method opens a connection, begins m_Transaction and assigns it to adapter.Transaction. It then does its work and commits or rolls back inside a try. The finally block closes things out, with a swallowed catch. Nothing ever clears adapter.Transaction, and the old comment even says the binding outlives the method. Because the adapter is reused by the DAO, the next call such as GetAsset probably runs against a finished transaction and throws or misbehaves. A second method further down has the same finally shape and the same leak.

I'll reset adapter.Transaction to null at the end of both finally blocks, after the swallowed cleanup, so it runs on both the success and failure paths. I'll also reword the comment to match. Creating a fresh adapter per call would also work, but it would change more than needed. The test should call GetAsset on the same DAO right after CopyAsset and assert that a result comes back.